The parameter of RunAsync has the one-letter name `a`. It sits next to QueueOnMainThread, which takes an `action`. The opaque name makes IntelliSense and the docs harder to read, and it is inconsistent with its neighbour. The parameter should get a descriptive name that matches the rest of the API, with no change in behaviour.

RunAsync spins with one-millisecond sleeps while numThreads is at or above maxThreads. It then increments numThreads with Interlocked.Increment and hands its delegate to ThreadPool.QueueUserWorkItem, using RunAction as the callback. It always returns null. The delegate parameter is called `a`, while QueueOnMainThread already uses `action`. I'm renaming it to `action` so the two public entry points read alike and the XML doc stays sensible. Inside the method, only the QueueUserWorkItem argument refers to the parameter, so that is the only other place in the method body to update.

The rename leaves positional callers compiled against the method untouched. A caller that used a named argument, `a:`, would break, so I still need to search the project for that. I'm deliberately leaving the non-atomic check-then-increment and the null return alone, because this is a naming cleanup only. No new test is needed beyond confirming that existing callers still build and that queued work still runs.